The temp-database helper hands out its raw SQLite connection and offers a rollback call, so callers can work around the transaction the class manages. All work should go through the class's own methods and its single running transaction, with Commit behaving as it does now.

Today SqlConnectionForTemp opens the file and begins a transaction held in _transaction. Commit commits it and at once begins a new one. Rollback does the same after a rollback. The public Connection getter returns _connection itself, so any caller can build commands or start transactions on it that the class knows nothing about. That splits ownership of the transaction. A separate rollback path also means a caller can throw away work that other code in the same run expects the next Commit to save. I am dropping both members rather than wrapping them. A wrapper around the connection would keep the same leak, and I don't see a reason to keep a partial rollback.

Every caller that reads Connection or calls Rollback has to move to the class's own methods. I need to search the project for those uses, and the other files probably change for exactly that. Commit stays as it is, including reopening a transaction after each commit. A test should check that writes made after SqlConnectionForTemp survive Commit, and that a later write followed by a second Commit is saved too.